NotificationConfig has two constructors: one takes a single NotificationButton and the other takes an array of buttons. The single-button form only wraps its argument in an array. This duplication is unnecessary. I want NotificationConfig to have one way to supply buttons, an array. The payment notifications, which show one OK button each, should keep working exactly as they do now.

In the notifications module, the single-button NotificationConfig overload only forwards to the array constructor, passing new[] { button }. I am dropping it so that buttons are always passed as an array. In this payment code, three call sites rely on that overload: the payment-successful notification with cards, the one without cards, and the starter-package purchased notification. Each passes one NotificationButton whose label is the localized "alert_button_ok" padded with spaces, followed by null, true, null and string.Empty. Once the overload is gone, these calls will not compile.

I could keep the overload for convenience. I would rather have one constructor, though, and the fix at each call site is small. I will wrap the existing button in an inline array literal and leave the button arguments, notification type and data objects unchanged, so the resulting Buttons array is identical. Other callers elsewhere in the project probably use the removed overload as well and need the same treatment; I still need to search for them. A test could assert that each of these three configs has exactly one button with the OK label.